The library's relative "last opened" times show the placeholder instead of the number, e.g. "{n} days ago" rather than "3 days ago". The hours, days, months and years labels should show the actual count, so users can tell when something was last used.

This helper turns a Unix-millisecond timestamp into a relative label. It returns "never" when the value is zero or less and "just now" when less than an hour has passed. Otherwise it picks hours, days (under 45), months (days divided by 30) or years (days divided by 365). The count is passed to Loc.T as a bare int. The localized strings probably use a named `{n}` placeholder, and Loc.T probably fills placeholders from an object's properties. A bare integer has no property called `n`, so nothing gets replaced. I could change the translation strings to positional `{0}` instead. But the other keys probably use named tokens, and named tokens let translators reorder words, so I'll pass `new { n = ... }` at each of the four call sites.

The cut-off points and integer truncation don't change. I still need to check that Loc.T really resolves anonymous-object properties, that every language file uses `n` for these keys, and whether other callers pass bare numbers the same way. A test should use fixed offsets, such as two hours, three days, 100 days and 800 days, and check that the output contains the expected digit and no leftover `{n}`.